Updating passenger details on a booking that already has a birth date has no end-to-end test. The update form should prefill the year of birth (1990) from the booking and save the passport details the user types. After SAVE, the success toast should appear and the new email should be stored on the backend booking. A test should cover this so regressions in the prefill or the save are caught.

The existing "From_the_start" tests drive the app through StartedApp and the Do/Shown helpers. They cover flows such as changing a seat on a partner-operated flight. None of them follows a booking that carries a passenger birth date through My Trips into the passenger update form. My guess is that HoldNewBooking gives the passenger a birth date of 1990-05-05, and the form shows it as separate day, month and year fields. If the prefill broke, the save would probably fail or send an incomplete passport. So I want a test that first checks the form shows "entry [Year of birth]: 1990" before anything is typed.

The test holds a booking 23 days out for Hana Desta and reads the PNR from BookingGlobalVariables. It then goes back home and opens My Trips, Upcoming, the reservation, Passenger details, and Update passenger details. It fills in email, country code, document type, number, issuing country, nationality and expiry. The expiry year is five years after today, so the date stays in the future whenever the test runs. It taps SAVE and waits for the PassengerDetailsSucessfullyUpdated toast. It then checks that Backend.Store.Bookings[pnr].Lead.Email changed, which proves the save reached the backend and not just the UI. A finally block returns home so a failure doesn't leave later tests on the wrong screen. No production code changes for this.